The UI tests for saving, inserting and extracting pages only check page counts, sizes, rotations and annotations. They never check that the pages keep their own content. A save or extract could drop or mix up page content and the tests would still pass. The tests should read back a written PDF and assert the text each page shows, in order, so that content loss is caught.

The test helpers in this class can already write PDFs whose pages carry known lines of text, via WriteTextPdf and the plan PDF. After a save or extract, though, the tests only reopen the document through Documents and look at Pages, MediaBox, Rotate and annotation counts. Nothing confirms that the content streams still hold the right text. I want a small static helper that reads a file's raw bytes as Latin-1 and collects the strings that are shown. That way the tests are independent of the library's own parser, which is the code under test.

My approach is to regex-match each object's dictionary and stream body. If the dictionary names /FlateDecode, I inflate the body with ZLibStream. Then I pull literal strings that are followed by Tj, or that sit inside a TJ array, and unescape backslash sequences. This is deliberately narrow. It ignores hex strings, other filters, object streams, and encodings beyond Latin-1. The regex also assumes the stream body ends on a newline before endstream and that no parenthesis in the stream is unescaped. That suits our own generated fixtures but is probably not general, and it should be documented as such. The markup, insert and extract tests then assert exact ordered lists. Inserting two text pages twice should yield the four strings in order, and an extracted range should contain only its pages' lines.